On the settings page, stepping to the previous or next language does switch the app's language. The on-screen label that shows the chosen language does not change, though, so it keeps showing the old one. The label should always name the language that is now active, so users can see what they picked.

The previous and next language methods work out a wrapped index into LeanLocalization.CurrentLanguages, adding the count when the index goes below zero and taking a modulo on the way out. They then set LeanLocalization.CurrentLanguage, and that is the last thing they do. The languageDisplayer text field is never touched again after that, so it goes stale. The fix is to update languageDisplayer.text right after the assignment in both methods. The text should come from GetLocaleLanguageName, applied to the new current language, so the label shows the same readable name it probably shows when the page first opens.

I could hook a language-changed event instead, but I'm not sure LeanLocalization raises one I can rely on here. A direct assignment in each method is simpler and easy to follow.

A test should step forward past the last language and backward past the first. It should check that the label matches the active language after each wrap.